After a correct answer and moving on to the next question, the answer buttons stay unclickable, so the game cannot go past the first round. Also, the action that shows the interstitial ad leaves the finished game on screen instead of returning to a fresh home screen.

When the player moves to the next question, the code shows queAnsPanel, increments QuestionAndAnswersManager.queNo, calls loadTheGun and sets the panel's alpha to 1. It never touches the colliders on the four option buttons, which are opt1 to opt4's parents. Those colliders are probably switched off somewhere once an answer is chosen, to stop double clicks, and I still need to find where. Whatever the place, nothing switches them back on, so the new question's answers ignore clicks. I'll re-enable all four parent colliders right after loadTheGun in that same branch. Doing it there rather than in loadTheGun covers both the round advance and this branch's panel reveal. A 50:50 lifeline may have hidden two options, so all four need re-enabling, not just the one chosen.

The method that takes cameraMain and calls ShowInterstitial on GoogleMobileAdsDemoScript does nothing after the ad. I'll follow it with Application.LoadLevel(Application.loadedLevel) so the scene rebuilds and the home screen comes back clean. Static state such as CheckForTrueOrFalse.priceMoney resets on Awake, but the lifeline flags are static too and need checking. Tests should pin down two things: after answering correctly and going to the next question, every option collider is enabled; and after that action, the level reloads and the home sprite shows with mainPanel hidden.